Pseudonymising cases directly from an input file is unreliable. The cases named in the list are looked up in whatever data is currently loaded in the application, not in the file just read. So the wrong cases, or none, end up in the output. If the first entry in the list is not found, or cannot be loaded, the output files are never started properly. Stopping a run still shows the "Pseudonymisieren war erfolgreich." message. I want cases taken from the chosen source, correct output whichever entry comes first, and no success message after a stop.

When `falldaten` is null, DoWork reads the input file into a local `P21` instance on the worker and takes its `DsFalldaten`. The loop over `fallnummerListe` then ignores that instance. It calls `MainAnzeigeFunktionen.GetFallPosition(_p21, fallnummer)` and `_p21.GetCaseNr(...)`, which means it searches the data already loaded in the form. A comment even states this ("looked up in _p21 whatever source falldaten came from"). With a file as the source, positions are resolved against unrelated data. The result is either wrong cases or misses. I'll keep a reference to the instance the data actually came from. It starts as `_p21` and is replaced by the freshly loaded instance in the file branch. Both the position lookup and `GetCaseNr` go through it. The `ErzeugeCsvDatei` calls still pass `_p21.DsFelddefinitionenFeldanzahlen` and `_p21.DrFelddefinitionen`. I'm leaving those as they are. Whether the field definitions can differ between `_p21` and a freshly loaded file still needs a look.

The second problem is the first-write logic. Only list position 0 calls `ErzeugeCsvDatei` with the last two flags false, true. Every later position uses true, false. The old comment admits that if position 0 is not found, no false, true call happens at all. Judging by the flags, that call probably creates or starts the files, while true, false appends. So a missing first entry leaves the output incomplete. The second worker loop, which iterates up to `maxFaelle`, has the same `i == 0` test. There a failed load at position 0 has the same effect. In both loops I'll track whether the first file write has happened yet. The first case that is actually processed takes the false, true path, and everything after it appends.

I'm deliberately not touching the numbering. `x` stays tied to the list position, 10000000 + i, and it still advances for entries that are not found or fail to load. That is documented behaviour, and changing it would shift pseudonyms. Only the write mode moves to the first successful position.

Third, the second loop checks `_worker.CancellationPending` only after a case is fully written, and then simply returns. `args.Cancel` is never set, so the completed handler sees a normal finish. It falls into the branch that shows the success box and possibly sets `GeladeneFaellePseudonymisiert`. I'll set `args.Cancel = true` before returning. In the completion handler, the success branch becomes conditional on `!args.Cancelled`. A stopped run then shows neither error nor success, and it does not mark loaded cases as pseudonymised. The cancellation point stays where it is, after a case is complete, so the output stays consistent up to that case. How the first DoWork handles cancellation I should still check separately.

There are some edge cases. If no entry is found at all, nothing is written in either mode, same as before. If `fallnummerListe` is empty, the comment says that means all cases, and that path isn't part of this change. If `_p21` is the source, the reference stays `_p21`, so behaviour for loaded data is unchanged.

Tests should pin down several things. Running with an input file while `_p21` holds different cases must produce the file's cases. A list whose first entry is missing must still produce complete output, with the first found case written using false, true and numbered by its list position, for example 10000001 for position 1. The same holds for a failed load at position 0 in the second loop. Cancelling mid-run must yield `Cancelled` in the completion handler, no success message, and `GeladeneFaellePseudonymisiert` left unchanged.